When a list of copy-trading bots is handed to the local copy-trading view, the view copies it. After that, bots the caller adds or removes never appear in the bots table. The view should keep the caller's collection as is, so that later edits to that collection reach the table without having to reassign it.

Right now the `Bots` setter wraps the incoming value in a new `ObservableCollection<XabstractCopyTradingModel>`. The existing comment says the change handler is therefore attached to the view's own copy and never to the caller's instance. So when the caller raises collection-changed events on its own list, nobody is listening, and the table stays stale until the property is set again. The fix is to hand `value` straight to `SetValue` so that `_bots` is the caller's instance. The handler wiring after `SetValue` should then subscribe to that instance and unsubscribe from `oldBots` (worth confirming). Keeping the copy and syncing it by hand would only duplicate the caller's own events.

One edge case changes. A null value used to throw inside the collection constructor. Now it is stored, and the rebuild loop throws instead when it enumerates `Bots!`, so that comment needs updating. I should check whether the handler attach step copes with null. A test should change the caller's collection after assignment and expect the table to reflect it.